The loader only works on Windows. When the console program runs under dotnet on Linux, every place that joins a folder to a file name, or takes a file name out of a full path, assumes a backslash. Config files, input files and the move into the processed folder all resolve to wrong names, so nothing loads. We want the same program and configs to find, read, parse and move files correctly on any operating system, while Windows behaviour stays exactly as it is. Then we can run and test it in non-Windows build environments.

Right now the file-handling code in MileVio hard-codes the backslash in two ways. When it lists input files, it takes the bare name with Substring after LastIndexOf("\\"). When it opens or moves a file, it builds the path as InputFileLocation + "\\" + InputFileName, or ProcessedFileLocation + "\\" + sFileName. On Windows that is fine. On Linux a backslash is an ordinary character in a name. LastIndexOf returns -1, so InputFileName becomes the whole path. The joined path then points at a file under a folder whose name literally contains a backslash. ReadAllBytes, ReadAllText, ReadAllLines, XmlDocument.Load, the PDF reader, IPMLoader.ParseFileEbcdic and File.Move all fail or act on the wrong target.

The fix is to use Path.DirectorySeparatorChar wherever the literal backslash stands today. That covers the input-file listing, the health-check listing, the NULL-replacing read, the PDF and text reads in both search routines, the IPM and Mada branches, both XML loaders, the offset-length and delimiter line parsers, and the move to the processed folder. I could switch to Path.Combine and Path.GetFileName instead, which the code would arguably suggest. Path.Combine drops the folder if the second part is rooted. GetFileName also splits on the alternate separator on Windows. Both change behaviour at the edges in ways I don't want to reason about in a portability pass. Replacing the character keeps the string shapes identical on Windows and correct elsewhere. It is also a mechanical edit that is easy to review across many call sites.

There are edge cases I leave alone. If a configured location already ends in a separator, the path still gets a doubled one, as it does today; both platforms tolerate that. On Windows, a path that uses forward slashes still won't be split by LastIndexOf, also as before. The bigger risk is in the configuration itself. If the XML configs store locations with backslashes, the code fix alone won't help on Linux. Those values still need a look.

The same pattern exists outside this file, so it has to change together. BelvoNia builds the _DB_Config.xml and _Config.xml paths and extracts names from strFileNames the same way. TelreNo builds the PDF_..._Config.xml path. ProcedureProcess joins an environment-variable folder to the DB config name, including in the FileNotFoundException message. While in BelvoNia, the call to objCS.Load now passes strRetJob as out rather than ref, so the Load signature in the parser has to match. Other modules may carry the same backslash habit and need a search.

For tests, the most useful check runs the built program the way a user does: dotnet on CytaFen.dll, in a fresh temporary working folder. On the shipped sample config for AMEX it should get as far as "Configuration Loaded Successfully!!" in the scheme log under the program's Logs folder, which proves the config path now resolves. It should print the console messages and return code the sample setup produces, and write the console log into the working folder.

Two further cases pin the argument handling and the missing-config branch without depending on paths. Too few arguments should give "Invalid Number of Arguments" with -1000. An unknown scheme should give "The XML Configuration was not loadded!" with -1. Running these on a non-Windows runner is what actually guards the change. Later tests feeding real input files through each parse mode and the processed-folder move would cover the remaining call sites.